The club test only checks that a founded club ends up as a module on its room. It never checks that a player can reach the club afterwards: selecting the room should open its inspector with the club's widget on the info page, and that widget's auto-join toggle should change the club's automatic recruiting. We want the test to cover this path, because a break there leaves the club unusable in play.

Today the Club scenario, which runs through GameProcess.Run, founds a club in a room and stops once it has asserted that club.IsBuild is true and that the room has a ClubWidget module holding that club. The UI side is untested. A player reaches the club by clicking the room, and nothing checks that the click opens ObjectInspectorPanel or that the inspector binds the right widget. I'll extend the same scenario rather than write a new one, since it already has a founded club in a real room. I'll also rename the fact to AClubIsFoundedInItsRoomAndOpensInItsInspector so the name says what it checks.

To simulate the click I'll call MapSelecterSubModule.SetSelectObject on the room, then let two frames pass so the panel can build. After that I'll assert that the panel is open, that a ClubWidgetUIV2 sits under it, and that this UI holds the same widget instance. For the toggle, I'll find "AutoJoin/Toggle" under the club UI and flip isOn relative to its current value, because the default recruiting state could be either way. Then I'll assert that AutoRecruit now holds the opposite of what it held before. The child path and the two-frame wait are guesses on my part and still need checking against the prefab.